Models with unknown JSON fields compare by reference on their extra-property bag. So two objects deserialized from identical JSON with the same unrecognized fields are never Equal and hash differently. They should compare and hash by the content of those extra fields, so deduplication, dictionary lookups and change detection work across all policy model classes.

Today `Equals` treats `AdditionalProperties` as equal only when both references match, or when `AdditionalProperties.Equals(input.AdditionalProperties)` is true. The comment says that call is reference equality on the expando. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, so it is identity-based. The rest of `Equals` already compares by value: the peer config list element by element and `L2vpnPath` via its own `Equals`. Only the extension data breaks that, and it breaks it for every freshly deserialized instance that carries unknown fields.

I want to compare the backing `_jsonExtensionData` (probably a JSON token object) with `JToken.DeepEquals`. That compares structure and values, not identity. I also want to hash it with `JToken.EqualityComparer.GetHashCode`, so equal objects keep equal hashes. Writing a custom dictionary walk over the expando would duplicate what the JSON library already does correctly. I keep the existing reference and null guard in front of the deep comparison. I also trim the comment, because it now misdescribes the extension-data comparison. Every other model with the same pattern already has the identical change. Tests should check two things. First, two instances parsed from the same JSON with extra fields are equal and share a hash code. Second, instances whose extra field values differ are not equal.